After raising or lowering a selected object with Q (and the same gap shows after multi-object offset moves and grounding), the editor's stored place for that object stays at the old spot. A later drag starts from the stale place, and the brush looks there too. The stored place should follow every move.

Right now the height nudge in WPL_Commands adds or subtracts HEIGHT_MOVE on OBJECTS.Item(SELECTED).Position, but OBJ_POS, the per-object stored place, is left untouched. Anything that reads OBJ_POS afterwards still sees the pre-nudge position. That includes the starting point of a drag and, probably, the brush lookup. The tests show this: the drag after Q is expected to print (110, 109.799, 0) instead of the raised 0.5.

The simplest fix is to copy the live Position back into OBJ_POS right after each nudge, both for up and for down. I could recompute OBJ_POS from START_POS, but the live Position is the true value. The same sync is needed in WPL_Object, after the offset-value multi move and at the end of grounding. Tests should pin down two things. A drag after Q starts at the raised height. A single-object drag after a multi move starts where the object followed to. I also reorder the Q/Y steps in one editor test.